Several edits on a consumer unit's page leave the circuits and their devices out of step with what the page shows. When the number of ways is cut and the user confirms, circuits beyond the last way stay where they were. Moving the protected ways' start number renumbers the grid but not the circuits' cables or devices. Changing the unit's phase does not move its circuits or its sub-main to that phase. A removed unit's sub-main leaves its typed device on the freed upstream way. Calculations, schedules and exports should match what the page shows after each of these edits.

Today, after the way counts change in ConsumerUnitDetails, the code refreshes the context with boardContext.j() first and only then calls ValidateForConnection. That method only gives each connected circuit the unit's phase. A cable on a way beyond the new total stays there, so after a confirmed cut from 6 ways to 2 the unit still carries circuits on ways 3 and 4. The split start handler rebuilds the keyed circuit list and sets value.Number, but the cable keeps its old way and its device stays under the old key. The phase handler only rebuilds the keys with the new phase. Cables, loads and the sub-main keep the old phase. In BoardContext, removing a unit drops the upstream entry from bS(), but the device in the upstream map stays. The next circuit on that way then picks up a device the user typed to 40 A.

The common cause is that a circuit's way and phase live in several places: the grid key, the cable, and the board's device map, which is keyed by way times 100 plus the phase. Each edit updates only some of these. I want one board operation, MoveWay, that takes the cable's current device, removes it from its old key, sets the cable's way and phase, and files the device under the new key. Each path then calls it instead of patching fields by hand. I could instead rebuild the device map from the cables at Calculate. That would throw away devices the user typed, and the tests need those to follow their circuit.

The split renumbering is the awkward case. Ways shift by an offset while others are still being visited, so writing a moved device straight into the map could overwrite one that has not moved yet. MoveWay therefore takes an optional MapWayPDC. The split path collects into a fresh map and copies it into i() once every cable has left its old way, then calls f() as well as j(). The phase path can write directly because each way keeps its number. It also sets the load's phase and moves the sub-main on the upstream board, if the feed's source is a DistributionBoard.

For the way cut, ValidateForConnection handles a cable past the total by looking for a free way in its row with FindWay, honouring m_SplitLoad. If one is found, the cable moves there. If not, the device key is removed, the bS() entry goes with way-- so the loop does not skip the next entry, and the load and cable are deleted from hbl. The validation must now run before boardContext.j(), so the refreshed grid shows the result. It is still skipped while the drawing is loading.

In the tests, the way-cut case uses circuits on ways 1, 3 and 4 at 10, 30 and 40 A. Answering No keeps 6 ways. Answering Yes moves way 3's circuit to way 2 and drops way 4's, so the unit sums 40 A at Calculate and the schedule shows 2 ways with cables on 1 and 2. That needs Report in ProjectReportsTests made internal. For the split case, circuits on ways 3 to 6 and a start moved from 5 to 7 should read 1 2 3 4 7 8, with way 5's typed 40 A device now on way 7.

For the removed unit, a 2 A circuit on CU1's way 1 should get the 6 A MCB and not the sub-main's 40 A device. For the phase, setting CU2 to L2 should show L2 in its grid and put a 2.2 V drop on phase B of a 10 m sub-main carrying 20 A. The fast-test export should then have "Phase = L2" on lines 4, 13 and 15.